Nothing outside the floor scene builder can build a burger level's HUD with its popups. Its level-loading step, its guest prefab and its filler for empty Inspector arrays are private to that builder. A second scene builder needs them to test how a level ends: the win, second-chance, buy-more-guests and lost popups. Those paths need coverage.

Today FloorScene is a static class. It holds LoadLevel(idRestaurant, level), which sets GameSetting.IDRestaurant and Num_Levels, the persistent audio and the HUD. It also holds Customer(), which makes the guest prefab with its CustomerObject, order bubble, patience bar and pay and tip bubbles. FillArrays(Component) gives a component's empty arrays and lists of scene items 40 entries each. All three are private statics, so only FloorScene itself can use them. The results builder, a partial GameScene, needs the same level setup, guest prefabs for GamePlay.ObjCustomerPrefab, and filled arrays on AudioManage.instance.

I could copy these helpers into the new builder. But the copies would drift from how the floor scene sets up a level, and the results tests should run against the same setup. So I make the three methods public and leave their bodies alone. The reflection SetValue helper stays as it is.

Tests should check that the results builder, using these methods, ends a level in a win that saves stars and coins. They should also cover the buy-more-guests, second-chance and lost paths, with a heart lost when the player leaves to the map.